When I use the listbar's designer verbs to add a Button or a LinkButton to the selected group, the new tool shows up on the design surface, but the designer doesn't properly record the change to that group's Tools collection. Undo, redo and code generation can miss the new tool, or treat the wrong object as modified. Adding a Button with no group selected should also do nothing instead of failing. I want both verbs to report the change against the group that actually receives the tool.

Both AddButton and the link-button handler get the "Tools" property descriptor from TypeDescriptor for the Group type. They open a designer transaction, call RaiseComponentChanging(member), add a newly created component to listbar.Selected.Tools, and then call RaiseComponentChanged(member, null, null). Those helpers raise the notification for the designer's own Component, which is the listbar. The descriptor, however, belongs to Group, and the collection that changes is the selected group's. So the change service sees a Group property reported on a listbar. Undo units and serialization are probably built around the wrong instance, which would explain why the added tool is not reliably persisted or undone.

The fix is to send the notifications through the designer's componentChangeService, calling OnComponentChanging and OnComponentChanged with listbar.Selected as the component and the same member descriptor. Each call is guarded by a null check on the service, because RaiseComponentChanging would have tolerated a missing service too. I'm keeping the transaction and the CheckoutException handling exactly as they are.

AddButton dereferences listbar.Selected without any check, so I'll extend its host check to also require a selected group. For the link-button path I still need to look at whether something earlier in that method already guards Selected. A test should add a tool through each verb and assert that the changing and changed events fire with the selected Group as the component and "Tools" as the member. It should also confirm that undo removes the tool, and that AddButton with no selection is a no-op.